Loading chart settings from XML ignores a chart's own custom model when that chart also counts as one of the built-in kinds, such as a radar chart or a tree map. Saving already prefers the custom model, so saved XML can then fail to load, or load through the wrong model type. Charts that provide their own serialization model should take precedence on load just as they do on save.

Right now SerializeToXml checks IChartSerializer first and uses GetModel, while the deserialization path checks IRadarChart and the other built-in interfaces first (tree map among them) and reaches IChartSerializer only in the last else-if. The comment even says so: custom models win when saving and are tried only after every built-in kind when loading. Since the model type comes from the target chart rather than from the XML, a chart that implements both IChartSerializer and, say, IRadarChart is saved with its custom root element but read back as a RadarModel. XmlSerializer then throws InvalidOperationException, or at best the custom state is lost.

The fix is to make load mirror save. I move the IChartSerializer branch to the front of the chain unchanged: build an XmlSerializer for GetModelType(), deserialize, cast to ChartBaseModel and call model.Load(chart). I drop the old trailing branch and update the comment in SerializeToXml. Charts that don't implement IChartSerializer keep their existing branch order. The `as ChartBaseModel` cast can still give null if the model type doesn't derive from ChartBaseModel. That isn't new, but it's worth a look. A test should take a chart implementing both IChartSerializer and a built-in interface, round-trip it through SerializeToXml and the load method, and assert that the custom model's Load runs without an exception. It should also check that a plain radar chart still round-trips.